The web service client proxy's custom ResponseAvailable event is hard to read. Its backing delegate field is called `h`, and both GetWebResponse overrides copy it into a local called `h2`. The null checks also carry an `(object)` cast whose purpose a reader has to puzzle out. I want the names to say what they hold and the checks to read plainly, so maintainers can follow the event-raising code. Nothing about when or how the event fires should change.

The proxy keeps a private System.EventHandler field, `h`, as the backing store for the ResponseAvailable event. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. Both GetWebResponse overrides, the plain one and the IAsyncResult one, call the base method and read the field into a local `h2`. They then test it with `(object)(h2) != null` and invoke it with `state` and a null EventArgs. The logic is sound, including reading the field once into a local so a concurrent remove can't null it between the check and the call. The problem is only the opaque names and the odd cast.

I'll rename the field to `responseAvailable`, matching the event, and the locals to `handler`. I'll keep the copy-to-local pattern and its comment, because that pattern is what gives the race guarantee. I'll drop the `(object)` cast and the comment explaining it. A delegate compared with null through the delegate inequality operator should give the same answer as the reference comparison, so I expect no behaviour change. Passing null rather than EventArgs.Empty stays as it is, along with its warning comment.

The field is private, so the rename should stay inside this class. I still need to search the class for any other reference to `h`. The doc comment above the field already describes the read-once behaviour and needs no change. A test should subscribe a handler and check that it fires once per GetWebResponse call with the expected state and null args, and that nothing fires after the handler is removed.